The UI and sync-server code is full of explicit casts that add nothing, such as (IResolverContext) on GlobalSettings.Container and (IServerInfoProvider) on scheme storage objects. They make the code harder to read and hide the real static types. The casts should go, with behaviour staying exactly the same.

In CreateSchemeStorage the result of GlobalSettings.Container.WithCurrentScope(...) is cast to IResolverContext before Resolve<ISchemeSerializer>() is called. In the save loop, storage is cast to IServerInfoProvider just to call SetServerInfo. Other call sites in the project already call WithCurrentScope and Resolve on GlobalSettings.Container directly. That suggests the container's declared type already exposes these members, so the casts are probably redundant. The same probably holds for whatever type storage has, which would already give SetServerInfo. I need to confirm both before dropping the casts. If either member turns out to be an explicit interface implementation, or one of the types doesn't implement the interface, the cast is load-bearing and removing it would stop the build.

The same cleanup is spreading across other files: SchemeStorageProxy, MainForm, the TimeSpanSelector week helpers, and the designer wizards. It should stay purely mechanical, with no change in which member resolves. The compiler is the main check. A test that saving a scheme still records its server info would confirm SetServerInfo still dispatches correctly.